ModeTests and LevelTests each keep their own private helpers for finding living enemies, aiming and firing, and fighting until a condition holds. The two copies have already drifted apart. Both suites should share one behaviour for these steps so that level and mode tests fire at enemies the same way.

Right now ModeTests has a private Alive() and a void Fight(done). Its Fight aims at the first living enemy's head with "look" and "click Fire", then always runs "wait 0.1". It stops after 300 iterations or when done() holds. LevelTests has Living(), Shoot(target), which does look, fire and wait 0.1 and returns the screen, and KillAll(). KillAll fires once at each enemy that was alive when it started and never checks whether they died. I want Alive, Shoot and Fight to live in the GameTest base class as protected statics. Fight should return the last screen so LevelTests can assert on it.

Fight should call Shoot when an enemy is alive and fall back to "wait 0.1" when none is, so one pass still takes a tenth of a second either way. LevelTests then swaps KillAll for Fight(() => Alive().Length == 0) and Living for Alive, and the duplicate helpers go away. The base class needs the System.Globalization and System.Linq usings for this. One thing to note: if done() is already true on entry, Fight returns null. In LevelTests, Fight is now the call that must return the "Screens: Ingame" screen.